When a mod switches an already running raid onto the Siege plan, the group keeps guarding the colony's own ground instead of digging in out from it. When a mod switches a sieging raid back to another plan, the group does not return to the colony's ground either. The group's guarded area should follow the plan a mod sets, both ways, so mod-driven plan changes behave like the plan itself.

In the raid code, when a mod sets a plan for a group that is already active, the plan is stored, marked as mod-set and the start phase is entered. Nothing touches the group's Objective_GuardArea bounds. So going onto a siege never picks a dug-in post away from the colony, which is presumably what BeginSiege does for a siege chosen normally. Going off a siege leaves the post wherever the siege put it. I plan to remember the previous plan before overwriting it. If the group leaves Siege for another plan and its objective is a guard area, I reset its Bounds to the raid's stored Area. If it newly enters Siege, I call BeginSiege with the active map. Both cases only fire when the plan actually changes, so setting Siege twice doesn't re-dig and a no-op set doesn't reset anything. Leaving raids still return early.

The test spawns a colonist and one raider in a guard-area group and sets Assault. After a second of play it sets Siege, then checks that RaidPlanOf reads "Siege/Siege" and that the bounds differ from the original area. It then sets Assault again and checks that the bounds equal the original area.